The ClassId overloads of BeginGetPotentialParents and BeginGetPotentialParentsWithLevel call the proxy directly and send requests without the SOAP header that the int overloads attach. Callers using the enum get different request headers. Both overloads should behave the same.

Right now the ClassId overloads of BeginGetPotentialParents and BeginGetPotentialParentsWithLevel cast the enum to int and call Creation's Begin method directly. Their own comments say that this skips AddSoapHeader, while the int overloads further down do run it. So whether the header goes out depends only on which overload the caller picks. The simplest fix is to call AddSoapHeader at the top of each ClassId overload, just before the proxy call, and to update the comments so they say the header now goes out on both paths.

The other option would be to forward to the int overload. I'm avoiding that because I haven't confirmed what else the int overloads do apart from adding the header, so calling AddSoapHeader directly keeps the change small. I should check that AddSoapHeader can safely be called more than once on the proxy. A test should check that the ClassId and int overloads put the same header on the outgoing request.